The operator-precedence lookup returns bare numbers for the multiplicative group and for the NaN-coalesce operator. A reader cannot tell what 9 or 21 mean without searching elsewhere. These should become self-describing while every precedence result stays exactly as it is today.

The precedence switch takes the token's tokenTypeId and tokenId and returns an integer rank. It returns 9 for multiply, divide and divide-quotient, 10 for plus and minus, 21 for NaN-coalesce, and -1 for any other operator. Relations follow with their own numbers, such as 11 for NEQ. Magic numbers make the ordering hard to check, and 21 in particular reads as arbitrary. Its role is probably to mark the loosest binding. I am replacing 9 and 21 with named constants, MULTIPLICATIVE and LOOSEST, declared in the class. This is part of a wider cleanup that also replaces a bare -1 in tests with Token.NOT_MATCHED.

The constants must keep the exact values 9 and 21, or the relative order against 10, 11 and the rest shifts and parsing changes. The -1 fallback and the other literal ranks stay as they are for now. Existing parsing tests should keep passing. A good check is that a*b+c and a+b*c still group the usual way, and that NaN-coalesce still binds loosest of all.